Printing a slip whose template has company items (the fixed items, such as the company name) leaks a database connection every time. After a few prints the pool runs out and the next print hangs or fails. Each company-item print should give back every connection it takes, so that slips print the same way any number of times in a row.

In OrderDirect's company-items block, I open a reader with Csql.gettable and loop over the rows. The lookups inside the loop open connections of their own and store them in ClassSQL.MY_con. So when I reach the end and call Csql.con_close(), it probably closes whichever connection was opened last, not the one behind dr_company. Closing and disposing the reader does not close its connection either. So one connection is left open on each print. I need to capture ClassSQL.MY_con right after gettable returns, before any lookup replaces it, and close that captured connection after the reader is done. That is simpler than reworking gettable to hand back its connection, or switching to CommandBehavior.CloseConnection, and it doesn't touch the other callers. I still need to check whether the nested lookups close their own connections; if they do not, this block leaks in more than one way.

The test needs the pool to be small so that a leak shows up fast. The password in regedit.xml ends the connection string, so I can append Max Pool Size=2 and Connect Timeout=2 there. I seed a template with one company item (xmid 40, the company name from systemset CapName) and print three times. With only two connections in the pool, and each print holding the reader's connection while a lookup opens another, a leak makes the second print time out. Each print must also draw "华齿科技" at 5,5 in 宋体 9, which pins down that the output stays correct, not just that nothing hangs.